Opening an RT Dose DICOM file through the general DICOM reader gives a flat list of slice images and nothing more. The frame spacing and the patient orientation from the file are not kept with them. Because of that, a plan cannot pull an arbitrary plane out of the dose volume, and any geometry handling is untested.

The reader should place the frames as a 3D volume, using the grid frame offsets for slice positions and the image orientation for the in-plane axes. It should keep the dose in Gy.

There should also be a test that fixes this behaviour so it cannot silently regress.

The test class already builds RT Dose files in memory with RtDose(ExplicitVR, Bits). It writes the patient name, the pixel description tags, dose units "GY", a dose grid scaling of "0.001" and the pixel data. It writes nothing about geometry: no image position, no orientation and no grid frame offsets. So no test can currently check how DosePlanReaderDicom places frames in space. The reader is meant to attach a cube to the first returned slice under a tag keyed by the cube type's name, and the plan opening interpolates planes through that cube. None of that is covered yet.

I want the writer to be able to emit geometry without changing the bytes the existing tests rely on. An optional Geometry parameter that defaults to false does that. When it is true, the writer adds Image Position Patient (0020,0032) "-2\-1.25\10", Image Orientation Patient (0020,0037) "0\1\0\1\0\0" and Grid Frame Offset Vector (3004,000C) "0\3". Elements must stay in ascending tag order, so the 0020 group goes right after the patient name and before 0028. The offset vector goes between dose units (3004,0002) and dose grid scaling (3004,000E). A separate writer method would duplicate the pixel loop for no gain.

The new test reads a 16-bit explicit-VR file with geometry and checks several things. It checks that the slice count equals Frames, and that slice 0 carries a non-null cube under that tag. The offsets "0\3" are in millimetres, so the cube's Z positions should be 0 and 0.003 m. I round them to six digits so floating-point noise from the unit conversion doesn't break the comparison.

The chosen orientation deliberately swaps the axes: the row direction is (0,1,0) and the column direction is (1,0,0). That makes a reader that ignores the tag and assumes identity visibly wrong. So I assert BasisX.X = 0 and BasisX.Y = 1, and BasisY.X = 1, all to six digits. The image position is written but not asserted here; it probably still needs its own check later.

For the values, the test walks every frame, row and column. It compares Cube.BitmapFArray[f][x, y].R, indexed x first, against Raw(f, y, x) * Scaling. The slice image holds 16-bit steps, so the tolerance is one step, Raw(1, 1, 2) * Scaling / 65535. Here I am assuming that entry is the largest raw value the helper generates; if it is not, the step would be too tight and this needs a look. This pins down that the cube stays in SI (Gy), not in raw counts. It also pins down that frame f maps to cube slice f, and that x and y are not transposed when the grid is filled. The reader, the cube type and its interpolation are the files that actually implement this behaviour.